Two problems sit in the SecureDrawer and Utopia integration. First, legacy SecureDrawer account logins lose any non-ASCII character, so an organization like "Mühle Bäckerei" comes back garbled. Second, exporting a file to Utopia from a stream that returns fewer bytes than asked per read, as network streams do, uploads incomplete or misplaced data. Names should survive intact, and every byte of an export should arrive.

The legacy login lookup reads the response body and round-trips it through Encoding.ASCII before deserializing. That turns every non-ASCII character into '?'. Switching the round-trip to UTF-8 keeps the names intact. I'll pin this with a test expecting "Mühle Bäckerei" from GetLegacySDAccounts for a second account. The export loop has a similar blind spot. It calls fileStream.Read once per chunk and ignores the count, yet still advances index by readSize. A short read therefore ships a buffer whose tail is left-over or zeroed, and the offsets drift.

I'll loop Read until the chunk is full or the stream returns 0. Just reading more is enough, because the offset bookkeeping already assumes full chunks. While I'm there, index and CreateFileTask's position are ints, so I'll widen them to long so large files don't overflow. ManageThread also quietly reuses slots whose task faulted or was canceled, which can mask a failed chunk. Waiting on the old task before replacing it rethrows that error so the export can report failure. For the export test, I'll wrap 100000 bytes in a MemoryStream that yields at most 1000 bytes per read. The test checks that Export returns true and that importing the file gives back the exact content.